The dish-change screen goes out of step as the cashier moves around it. Paging the top-level class row leaves the old sub-classes and dishes on screen. Choosing a class, a sub-class or running a search keeps the old dish page number. Paging dishes falls back to the top-level class, dropping the chosen sub-class or the search. Rebuilding the button panels slowly leaks resources on a terminal that stays open all day. Confirming with the already-selected dish skips the check for stopped or sold-out dishes. Every view should stay consistent, and a disabled dish should always be refused.

Right now every panel rebuild goes through `panel.Controls.Clear()`, on the UI thread or through `Invoke`. Clear only detaches the children. The buttons and their handles stay alive until the finalizer runs. Each rebuild creates a fresh set of `BtnState` buttons, and I expect each of them gets its own `Font`, so a POS left running all shift keeps piling up window and GDI handles. I want a single helper that takes a snapshot of the children, clears the collection, and then disposes every control. For `BtnState` buttons it should also dispose the font, read before the control is disposed. Before I do that I need to confirm in the binding code that those fonts really are created per button. If one font were shared, disposing it would break the next rebuild.

The top-level class row pages through `btnBigClsPrev_Click` and `btnBigClsNext_Click`. In range, both call `BindBigItemCls` with `ref bigClsNo`. That call probably moves `bigClsNo` to a class on the new page. But the sub-class row and the dish grid are not touched, so they still show the class from the page the cashier just left. After a successful page turn I want the same reset `BtnBigCls_Click` does, sub-class page back to 1 and `clsNo` emptied, plus dish `pageIndex` back to 1. Then rebind the sub-classes and the dishes for `bigClsNo`. I put this in one shared routine so the two handlers cannot drift apart. The out-of-range branches, where the index is set back and nothing is rebound, stay as they are.

`pageIndex` is a field, and the dish paging handlers move it. But `BtnBigCls_Click`, `BtnCls_Click` and the search path all call `BindItemInfo` with a literal 1 and never reset the field. So after one of those, the next Prev or Next steps from a stale page number. Resetting `pageIndex = 1` in each of those three places fixes it. The literal 1 passed to `BindItemInfo` already agrees with that.

The dish paging handlers always rebind with `this.bigClsNo` and an empty key. That throws away the selected sub-class and any typed search. I'd rather not guess which mode is active from other state. I can work it out where it is needed: if `txtCode` holds trimmed text, page the search results by that key with an empty class. Otherwise page by `clsNo`, falling back to `bigClsNo` when no sub-class is picked. Both paging handlers call this one binder, and it keeps passing `null` for the price type, as the current paging calls do.

The status check in the confirm handler only looks at `sender as UserItemFood`. When the confirm comes from something that is not a tile, such as a button, `item` is null and the check is skipped, so a dish whose `item_status` is not "01" can get through. Falling back to `CheckedFood` when the sender is not a tile closes that gap. The refusal message and the unchecking stay the same, and the comment should be updated to describe the fallback.

Tests should cover several cases. Paging the top-level row should leave the sub-class row on page 1 with no sub-class chosen, and the dishes should belong to the new class. After paging dishes forward, choosing a sub-class, choosing a top-level class or searching should show page 1, and Next should then go to page 2. Next during a search should page the search results, and Next with a sub-class chosen should stay inside that sub-class. Confirming through a non-tile sender, with a disabled dish selected, should be refused. Rebuilding the panels many times should leave the process handle count flat.